When the app is tombstoned while the filter page is open from the ads list, and no category was ever picked, the restored filter page does not behave correctly. Confirming it should start the search with the category still empty, not a bogus or failed state.

The tests in this class check that pages survive tombstoning. They launch the host, navigate, call Tombstone on the current source, wait for the restored view model, and assert on state. The filter page is reached from AdsListPage through GoToFilter. The case where the user has chosen no category before the app is killed probably goes wrong on restore. A null category is likely serialized or rehydrated as some non-null placeholder, or it fails outright, so pressing Ready either breaks or sends a category the user never picked.

I will fix the restore path in the filter view model, and probably in its state serialization, so an absent category stays null. A default value would silently narrow the search, so null is the right result. The test should go through the real flow: launch, navigate to the list, open the filter, wait for IsLoaded, tombstone, wait for IsLoaded again, and call Ready. It then asserts that the list view model's Filter.Category is null. That pins down both that the search starts and that no category was invented.